The bonus game tests all feed the client a bet of 100. With that bet, every score is just the odds with two zeros added. A client that ignores the packet's bet, uses a fixed 100, or mixes the bet up with the odds would still show the expected numbers, so these checks prove less than they seem to. I want the bonus tests, including the penguin game's, to play with a bet that is not a round number. Every displayed score, the bonus shown on the bar and the slot's final money should then be worked out from that bet.

Right now the penguin bonus tests enter the game with packets such as "13 04 u4:100 u4:2500 05 00 14". The first u4 is the bet and the second is the server's final score. The tests then check the running score after each turn ("500", "500", "2,500"), the bar's "Win(Clone)/Money", and the slot's money afterwards, 7,400. Because the bet is 100, each expected value is simply the odds times a hundred. A score of 500 would look the same whether the client multiplied 5 by the bet or by a hardcoded 100. The test never separates "the client read the bet from the packet" from "the client assumed 100".

The fix is to pick a bet that leaves a visible trace in every product. 90 works well. It is close enough to 100 that the numbers stay easy to check, and it changes every value that depends on it. For the penguin game, 5 at level 0 becomes 450, and the level-1 odds of 20 become a final 2,250. The auto-play case with two level-ups and level 2's top odds of 250 finishes at 22,500 instead of 25,000. The packet's final score has to move with the bet, because the client shows the server's number on the bar. A packet whose bet and total disagree would test nothing useful. Another option is to keep 100 and add one dedicated bet-reading test. I prefer changing the shared fixtures, because then every assertion on a score checks the multiplication.

The slot's money after returning follows the same arithmetic: 5,000 - 90 + 2,250 gives 7,160, both as the number and as the toolbar text "7,160". That relies on the slot spending the same 90 to trigger the bonus. The helper that sets up the slot's spin probably has to agree with the packet's bet, and I still need to check how `BonusTests.Enter` and the slot setup pick that bet.

The penguin game has two edge cases worth keeping exact. The help test waits for the score to reach "500" after the help closes, so it now waits for "450". The malformed-odds test feeds 9 (not a level-0 odds) and 1 (not a level-1 odds). It expects the client to fall back to level 0's first odds, which gives 1 × 90 = "90". The logged messages, such as "OddsNum:0 Odds:9[Client]" and the level-1 odds table "10,15,20,30,45,60,75,0", depend only on the odds, so those assertions stay the same. Only the bet and the claimed final total in that packet change, to 90 and 990.

The same reasoning covers the other bonus games, which should move together so that no game still hides behind a round bet. The cup game's totals become 720 and 1,530, the guessing game's become 450 and 180, and the shooting game's three-round and two-round totals become 13,500 and 5,850. Each of those also checks the slot's money against 5,000 - 90 plus the bonus. The packets' odds bytes and the recorded course strings stay as they are, since they do not involve the bet.

After this, the tests should guarantee that each intermediate score equals the accumulated odds times the packet's bet. The bar should show the server's final total, and the slot's balance should reflect a spend of 90 plus that total. A client that used a constant 100 anywhere in these paths would now fail visibly.